The two URL import methods in ProjectDatabase are hard to read. Their locals are called AZ, TC and tmass, and a parameter is called TYP_U, so nothing tells the reader what they hold. ImportUrls also takes a parameter named reportId even though the value passed in is probably a category identifier, which misleads anyone calling it. I want the names to say what each value is, and the redundant int conversions removed, so the import code can be reviewed and changed safely. What gets inserted into the database must stay exactly the same.

Both ImportUrls and ImportUrlsWithSource split each entry on '|' into a local named tmass. They use a boolean TC to decide whether to run the InsertUrl command. In ImportUrls a string AZ carries the text after the bar, but only when the split gives exactly two parts; otherwise it is empty. That string is bound to @C. In ImportUrlsWithSource the parameter TYP_U is bound to the same @C. So AZ and TYP_U end up in the same column, yet they have different names, and neither name explains anything.

I'll rename by meaning. tmass becomes parts, since it is just the pieces of the entry. TC becomes insert, because that is all it decides. AZ and TYP_U both become keyword, so the shared @C value has one name in both methods. ImportUrls' reportId becomes categoryId. It still binds to @REP, and I leave the SQL parameter names untouched because they have to match the InsertUrl resource text.

I'm also dropping Convert.ToInt32 where the argument is already an int: categoryId for @REP, and referenceId for @REF and @UR. Converting an int to an int does nothing, so the bound values don't change. The Convert.ToInt32 calls on literals like 0 and -1 are equally pointless, but I'm leaving them so this pass stays small.

I'm not touching the control flow. The if/else-if chain on existing.Contains(parts[0]) and allowExisting still assigns insert the same way in every branch. The bar-count check still uses parts.Count() == 2, so an entry with no bar or with two or more bars still gets an empty keyword. ImportUrlsWithSource still skips any address already stored for that referenceId and still writes -1 to @REP. Folding the branches into a single expression is tempting, but it would mix a behaviour-affecting edit into a rename. It can be done separately if it's wanted. The existing comments already describe the logic in terms that still apply after the rename, so they stay.

Renaming a public method parameter only breaks callers that pass it by name, for example reportId: or TYP_U:. I still need to search the project for named-argument calls to ImportUrls and ImportUrlsWithSource. Positional calls compile unchanged. I should also check whether any caller passes something that really is a report id. If so, the name categoryId would be wrong, and I'd want to know before committing to it.

A test should pin down that the inserted rows are unchanged. For ImportUrls, the cases are: an already-stored address with allowExisting true is inserted; with allowExisting false it is skipped; a new address is always inserted. For entries with no bar, one bar and two bars, @C should come out as empty, the suffix, and empty respectively. @REP should equal the passed id, and @UR should be -1. For ImportUrlsWithSource, an address already stored under the same referenceId is skipped, while the same address under a different referenceId is inserted. Those rows should carry @REP -1, @UR equal to referenceId, and @C equal to the passed keyword.